The AXE/department, BRAND and FUNCTION promotion condition classes refer to `Item` through a blanket import of `BriviRen.Common.Promotion`. That short name probably clashes with another `Item` type in scope, so the reference is ambiguous or resolves to the wrong type. These conditions should keep using the promotion `Item`, with no change to how their lookup dialogs or item lists behave.

Each of these condition classes opens an `ItemLookupView` over `Load()` and the current `ListItem`, then replaces `ListItem` with a new `ObservableCollection<Item>` built from `GetAllSelectedItem()`. `Load()` turns each product hierarchy entry for its class ("AXE", "BRAND", "FUNCTION") into an `Item`, using `sapCode` as the code and `posName` as the name. The only link to the promotion `Item` is the file-level `using BriviRen.Common.Promotion;`. Another `Item` is probably reachable through one of the other imports, such as the ChoosingBox user controls, which makes the bare name ambiguous. I still need to check which type it is.

I'll drop the blanket import and add a namespace alias `Common`, then write every use as `Common.Item`. Aliasing `Item` itself would hide which type is meant. Spelling out the full namespace everywhere is noisy. The alias goes inside the namespace block on purpose. From `BriviRen.Promotion.Model.Condition`, name lookup reaches `BriviRen` before the file-level aliases, so `Common` would bind to the namespace `BriviRen.Common`. An alias declared in the namespace body wins. The selection and mapping logic stay exactly as they are. A build is the main check. A test should confirm that `Load()` still maps `sapCode`/`posName`, and that `ListItem` still accepts the dialog result. Other condition classes using the same import probably need the same treatment.